The MySQL ODBC connector fails in unclear ways in two places. When a connection is set up without a database name and a password is needed, the password prompt itself throws because it tries to name the database. When the user cancels that prompt and no password was ever set, the connection fails with a bare KeyNotFoundException instead of a readable message. Separately, reading stored procedure parameters breaks when a parameter piece has no space after the name. Connecting without a database name should work, a cancelled prompt should give a plain explanation, and parameter parsing should not crash on such entries.

Right now the password prompt builds its label from properties[DatabaseKey]. Elsewhere the database is treated as optional, so the indexing throws as soon as the prompt runs without one. After the dispatcher call, the code reads properties[UserKey] and properties[PasswordKey] while building the string. The existing comment already admits that a cancelled dialog with no password key leads to KeyNotFoundException there. The SQL Server connector has the same two issues, and I'm fixing it alongside, so the two should behave the same way.

For the prompt, I'll choose the key inline: use DatabaseKey if it is present, otherwise ServerKey. That still gives the user a meaningful target. I'm assuming ServerKey is always set by this point, since a connection can't be formed without it, but that needs a look. After the dialog, I'll check ContainsKey(PasswordKey) and throw a plain Exception that names the missing key. I'm not adding a default empty password, because silently connecting with no password would hide the cancel. An empty string that already existed still passes this check, and I'm leaving that as it is. The user key is still indexed directly, and I'm not changing that here.

In the procedure parameter parsing, the code strips a leading IN, OUT or INOUT and then splits at IndexOf(" "). When there's no space, that returns -1, so Substring(0, -1) throws. It also misses tabs and newlines between the name and the type, which mysql.proc param_list can contain. I'll switch to a single regex, ^(\S+)\s*(.*)$, with Singleline so a multi-line type is captured in full. A piece with no white space then becomes a name with an empty type. I'll keep the existing attribute keys: name, sortOrder and type.

Tests should cover these cases:
- "OUT arg1 VARCHAR(64)" gives name arg1 and type VARCHAR(64).
- A tab-separated parameter splits correctly.
- A bare name gives an empty type without throwing.
- A connection with no DatabaseKey shows the server in the prompt.
- A cancelled prompt with no password produces the "My Sql connection requires" message rather than KeyNotFoundException.